The swipe-judging methods in the input manager are named JudgeSwipe1 and JudgeSwipe2. The names say nothing about how the two differ, so anyone reading the dispatch or the tests has to open both bodies to learn which one handles diagonals. The names should describe the behaviour, with no change to how swipes are judged.

When a swipe ends, the handler checks whether onMigiShitaSwipe is set. As the comment notes, the field initializer makes it non-null, so this branch normally runs. In that case it calls JudgeSwipe2, which treats up-right and down-left as a 45-degree split and gives up-left and down-right a diagonal band. Otherwise it calls JudgeSwipe1, which only sorts the swipe into the four horizontal or vertical directions via IsHorizontalSwipe. I'm renaming them JudgeSwipeWithDiagonals and JudgeFourWaySwipe so the dispatch reads for itself. The methods are private with no parameters changed, so only the two call sites in this class need updating. I'm also refreshing the test comment that mentions JudgeSwipe2's bands.

The same cleanup touches other numbered names elsewhere. In GameTransitionManager, SetHomeButtonSprite2 becomes SetHomeButtonSprite. In _StageManager, beforeScale3 and beforeScale2 become upScale and lowScale. Each of these still needs a check that it compiles and behaves the same. The existing banding theory tests with inputs like (100, 95) already pin the diagonal behaviour. They should pass unchanged, since no logic moves.